A connected parent never uses the collision layer names set on its props in the scene. It looks up its own default names, which resolve to no layer. So the car's collision layer is not set to ignore everything except the parent's props and the ground. The parent should honour its props' configured layers.

Today the parent's static layer names start as hard-coded values, such as "0" for the player-collision name. It passes them straight to LayerMask.NameToLayer, which returns -1 for a name it does not know. Each AIM_CrashableObject carries its own playerColision_layer_name and crashables_layer_name set in the scene, but the parent never reads them. So any work the parent probably does with those layers, such as limiting what the player's collision layer touches, is based on -1.

I will have the parent look up a child AIM_CrashableObject, including inactive children, before resolving the layer numbers, and copy that child's two names into the statics. If no prop is found, the current names stay. Because the names are static, the last parent to initialise sets them for all parents. That is acceptable only if every prop uses the same scene values, and I update the doc comment to say the names are taken from the parent's props. A test should build a parent with one prop on a named layer and a car whose body sits on the player layer, plus a wheel, a road with Ground, and an unrelated wall. It should check that the body ignores the wall but not the prop or the road, and that the wheel does not ignore the wall.